When an enemy touches the player during a run, nothing happens. The llama doesn't die, the run doesn't end, and the results screen only appears when something switches state by hand. The run's score is also never passed to the results screen, the llama pod progress or the high-score table. The wanted behaviour is that an enemy's touch kills the llama, which includes enemies met while a boss is active. The game should then move to the results on its own, carrying the score into the pod and the table. The next run should start with the llama alive again.

Right now cGameManager only changes state when something calls StartState. PLAYING zeroes the score and restarts the environment, but it never ends the run, and RESULTS receives none of the run's numbers. The player's controller ignores enemy contact. So to get the whole loop working, I have to kill the llama on contact with an "Enemy" or "EnemyClamburglar" tag. An Update should notice the equipped llama is dead and start RESULTS through the transition. That check runs only while PLAYING and not already waiting on a transition, so the run ends once. On RESULTS the manager writes the score to the results screen, adds it to the pending pod score and tries it against the high scores. On PLAYING it restarts the llama and re-activates it.

The results screen takes hold of the llama. So the manager must note that, and give the character back when it leaves RESULTS for any state other than LLAMA_POD. Otherwise the next run finds the llama parented to the results screen. That's an edge case I want covered explicitly. I'm probably also showing the please-wait popup while waiting for the billboard, and the startup program plays a run through to an enemy's touch.

The test in ResultsTests should kill 30 enemies with the pod tutorial already done. That makes the boss busy and the score 300. Then I send OnTriggerEnter from an enemy collider to the player. The transition shouldn't be up after 10 frames, and the state should be RESULTS after 30 more. After that, "300" should be the score text, the pod bar width 45.9, pod progress 300 and high score 300 at index 9. Starting PLAYING again has to return the llama to the character manager, alive, with no errors.